When every level in the current mode is completed, the guide list's last level rows stay locked, or their level button falls back to a tiny dot instead of its picture because a needed animation is missing from the data. Every completed level should show an enabled button with its proper picture.

The extras test already covers the start state of the guide list. The first row's level_btn is enabled, the second is not, and the row at index `levels` is the "Bonus levels" header. The case where the player has passed everything is not covered. That is where the rows just before and just after the header, `levels - 1` and `levels + 1`, probably point their buttons at animations or unlock checks that are missing or off by one. A missing animation leaves the button with a collapsed, dot-sized hover collider. The fix itself probably lives in the guide window's code or its data, and that still needs a look.

For the test, I mark every level 1 through `levels` as completed under `LevelSession.Mode` in `Game2.Persistence`. Then I reopen the guide with GuideButton and check both neighbouring rows. Each button must be enabled, and its hover collider must be 0.8 high, which matches the picture's 1 × 0.8 frame. Checking the collider size catches the empty-animation fallback, which `isEnabled` alone would miss.